The Discord coordinator is hard to read and maintain. Its dependencies are referred to by short, meaningless names such as etq, eua, etr, eub, eto, etp, etz, ett and ets. Nobody can tell at a glance which one is the message receipt store, the logger, the profile store, the configuration or secret store, the activity recorder, the backup service or the supervisor. The class is also split across several partial files that name the same collaborators differently.

Every part of the coordinator should refer to each dependency by one clear, descriptive name. Behaviour must stay exactly the same.

Today the coordinator's methods reach their collaborators through fields with unclear short names. The pending-reply loop calls etq.GetPendingAsync, etq.PrepareReplyAsync and etq.MarkRespondedAsync, and logs failures through eua.LogWarning. The command inventory reads profiles from etr and resolves runtime profiles with eub. Setting lookup reads configuration from eto and secrets from etp. The status and player texts combine etr with ets.GetPersistedStatusAsync and ets.GetTelemetrySnapshotAsync. The operation and backup paths record activity through etz and create backups through ett. Nothing in these names says what the object is, so each call site makes the reader trace the type back by hand.

The problem gets worse because the class is partial. Another partial file already uses readable names such as _profileStore, _supervisor, _logger and _messenger through its primary constructor. It also keeps two fields, _profileStore and _store, that both take the same store, and that duplication probably should not survive. A third partial file still uses etr, eub, eto, etp and eua. So the same dependency goes by two names depending on which file you open.

I will rename every use to a descriptive field: _messageReceipts, _logger, _profileStore, _runtimeProfileResolver, _configurationStore, _secretStore, _activityRecorder, _backups and _supervisor. The alternative would be to keep the short fields and add readable aliases beside them, or to pass the dependencies into each method. Both leave two ways to name one thing, which is the confusion I want gone. One field per dependency, named for its role, is the smallest change that makes the call sites read correctly.

The dependency declarations need one home. The primary constructor and its field initialisers come out of the partial that handles command execution, leaving that file as a plain partial class declaration. The constructor then lives in exactly one partial, the base type (PeriodicWorker) and interface (IDigestDiscordPoster) are still declared on more than one partial, and I still need to confirm which partial holds the constructor. Once the constructor moves, the usings for Health, Security, Installation, Players, Configuration, Runtime, Watchdog, Tunneling and Power in that file may no longer be needed. I will drop them only after checking that nothing else in the file uses them. The new partial that holds ExecuteAndPrepareReplyAsync and ResolvePackageProfileAsync should use the same names (_messageReceipts, _supervisor, _commandExtras, _installations) from the start. Any remaining partials need a search for leftover short identifiers, including LoggerExtensions.LogWarning(eua, …) and the CreateServerPresentationAsync overload that passes eub.

The edge cases are about keeping behaviour identical. In the pending loop, a receipt already in ResponsePrepared status is reused as-is. Otherwise the interrupted-command notice is prepared, and only a successful send marks it responded. A cancellation with the token requested is rethrown, and any other exception logs only its type name. The inventory path still catches IOException, InvalidDataException, ArgumentException, InvalidOperationException and NotSupportedException and returns an empty list. The activity paths still complete the activity with the exception before rethrowing. None of this logic changes; only which field name the same object is reached through. If two old fields ever held different instances, merging them would change behaviour, so I will check each mapping against the constructor.

The compiler is the main check here, since any missed old name fails the build. Beyond that, tests should pin down the observable behaviour around the renamed calls. A pending receipt in ResponsePrepared status is resent without being re-prepared and is then marked responded. A failing profile listing yields no game commands and logs a warning. Status text combines the profile, the persisted status and the telemetry from the supervisor. A backup command records an activity whether it succeeds or fails.